The self-update doesn't work. When the app runs as its "update.exe" copy, it should overwrite the main executable next to it, but the file ends up in the wrong place without an extension. Also, when an earlier update step fails, the app should record that in the live log and stop instead of carrying on.

When strCurrentPath ends with "update.exe", the code builds strRootPath by taking a substring that starts after index i, which is probably the last path separator. That keeps only the bare file name stem and drops the directory. It then copies strRootPath + "update.exe" onto strRootPath itself. So the copy reads relative to the working directory and writes to a file with no extension. The fix is to take everything except the last 10 characters, which is the length of "update.exe". That keeps the full directory and stem, and the copy target becomes strRootPath + ".exe". Once the prefix is simply cut off, i is no longer used in this branch.

In the earlier catch block, the exception is only written to Debug and execution falls through. I'll add Utility.WriteToLiveLog("Update Failed") and return, so the failure is visible and later steps don't run on a broken state. A test should launch from a directory other than the working directory and confirm that the main .exe in that folder is the one replaced.